The "reload the list from the archive and wait until loading finishes" logic is copied verbatim into at least two view models, the supplier invoices one and another that lists DocumentoUscita. Any fix has to be made in every copy, and each one is tied to eFattura lists. The behaviour should live in one shared place so that every list view model gets it the same way.

Today AggiornaListaLocale returns a completed task straight away when ricarica is false. Otherwise it subscribes a throwaway object to "Completed" + SubscribeString through MessagingCenter and then executes LoadItemsCommand; on the first message it unsubscribes and completes a TaskCompletionSource. The message type is hardcoded as List<eFattura>. That is correct for these two view models, but it means the code cannot be reused as it is. The generic base view model already has SubscribeString, LoadItemsCommand and Items of type T. So I move the method there, use List<T> as the message type, and delete both copies. The alternative of keeping the eFattura-typed version in a shared helper would leave the coupling in place, so I don't take it.

Before I rely on the generic version, I need to check that the load completion really sends a List<T> under "Completed" + SubscribeString. MessagingCenter matches on the exact type, so if it sends something else the task would never finish. The callers should compile unchanged, since the signature stays the same. A test should pin down three things: the task completes after a load finishes, false returns at once without loading, and a second call still works because the first one unsubscribed.